Item result codes are scattered across the exporters as bare numbers. 201 means "already exists, still a success" and 500 means "failed". The result grouper also compares against literal 200 and 201 to decide what counts as success. Readers have to rely on comments to know what each number means, and a typo would silently misclassify items. I want these outcomes expressed by name, used the same way everywhere, with no change in behavior.

In ScalixFolderExporter, items that were already processed get Code = 201 with a localized reason. These appear in the contact and group paths and in the two later item paths. The contact exception path sets Code = 500 with the exception message. A comment on the first of those already-processed paths has to explain that 201 still means success. The same literals appear in the Note, Appointment, Contacts, Gmail, Zimbra, Google Calendar, dummy-platform and group-importer code. UserResultGrouper decides failure by checking that Code is neither 200 nor 201. These numbers are effectively a shared contract between writers and the grouper, so they belong on ItemResult as named constants: RESULT_SUCCESS, RESULT_SUCCESS_EXISTS and RESULT_FAILURE. An enum would read better, but Code is used as an integer and is persisted by Save, so I'd rather keep its type and values unchanged.

The constants must keep exactly the values 200, 201 and 500, so that saved results and the grouper's filtering stay the same. Anything else that writes or reads these codes still needs a look so nothing is left on a literal, including any places that assign 200. A test should pin the three constant values. It should also check that the grouper keeps treating only 200 and 201 as success, and that an existing item in this exporter still records 201.